The hand-written render-tree code for the dashboard cards, account pages and dialogs, and the signup form wraps every `_localizer[...]` lookup in an explicit `(string)` cast. The casts are noise that makes these long builder methods harder to read and keep consistent. The goal is to drop that clutter across the components. The rendered text and attribute values must stay exactly the same.

Right now every localized heading and caption in this card ("Monthly Profits" and both "Last Month" captions) is passed to `AddContent` as `(string)_localizer[...]`. The indexer returns a `LocalizedString`, which already converts implicitly to string. So the cast only states what the compiler does anyway. The same pattern repeats in the other card, the account detail and dialog pages, and the signup form. There I also pass `_localizer[...]` straight to `AddAttribute` for labels, tab text and select-all text, and to `FieldItem` for placeholders. The one non-localizer cast, `(object)AccountNote` on the `EditForm` Model, goes too.

What I need to be careful about is overload choice. Without the cast, `AddContent` and `AddAttribute` must still resolve to the string overload, not fall back to object. If they fell back, rendering would rely on `ToString`. My reading is that string is probably the better conversion target, but I'll confirm that the build resolves it that way.

Missing resource keys should behave as before, since the value is still the key text. A render test should check that the localized headings, captions, labels and button texts come out unchanged.